The exploratory tests for the Us tab are hard to learn from. Their screen dumps go only to the xunit output helper, which is awkward to read after a run, and the existing probe compares the dating template's command against the view model's commands instead of walking the screens. Nothing explores an already linked couple either: moving to stable, editing the relationship details, and picking a partner photo. I want both explorations to leave a readable trace of every screen they pass through, including one that starts from two users already linked in a given state.

Right now `Explore` registers users through `NewUser`, opens tab 3 with `OnTab`, and then reaches into the visual tree. It finds the first `DatingTemplate` and prints whether its `StableCommand` equals `UsPageViewModel.GoToStableCommand` or `LinkPartnerCommand`. After that it taps 13, 2 and the "Copy" button, writing each screen through `_out.WriteLine`. That answers one narrow question about how the template is bound. It tells me nothing about where the taps lead. The output also sits in the test runner's captured output, which is not a convenient place to read a long sequence of screens.

I want a small static `Log` helper that appends each screen to a trace file under /work/tmp/jobsB, so I can read the whole walk after the run. `File.AppendAllText` will not create a missing directory, so that folder has to exist before the run. Because the file is only appended to, traces from repeated runs pile up, and I need to clear it by hand between runs. In `Explore` I drop the command-comparison probe and the reflection on `UsPageViewModel`. After taps 13 and 2, the walk goes to 4 and 5. Then it logs what `app.Said` holds, types the invitation code into field 3, and taps 2 and then 1. That relies on a `code` value from the user registration, so I need to check that the first `NewUser` call keeps its return value.

For the linked-couple path I'd rather not drive the linking screens every time. Walking them is exactly what `Explore` is for. So `NewCouple` registers two users via `NewUser`, keeping Ada's code. Then, inside `app.Run`, it calls `IUserSource.LinkPartner(code, state)`, asserts it returned true, invalidates the cached user and fetches it again, so the app sees the new link before the Us tab loads. Taking the state as a parameter lets the same helper set up different couple stages. `Explore2` starts with state 1.

`Explore2` then opens tab 3 and taps "Move to stable". It goes into "Relationship", types into fields 4 and 5, and taps 6 once without a picked file. Then it sets `app.PickedFile` to a tiny file that starts with the first four bytes of a PNG signature in the temp folder and taps 6 again, to see how the photo picker and upload react. It saves through the button with empty text, which is probably an icon button, then reopens "Relationship", taps 7 and saves again. Button numbers shift between screens, so wherever the screen has text to anchor on, I look buttons up with `Button(sc, ...)` on the latest screen instead of hard-coding them.

These are explorations, not assertions about behaviour. The only hard check is that linking succeeds. What I take from the traces is which screens follow each tap, whether the relationship fields persist after saving and reopening, and how a bogus image is handled. Those findings then become real tests with exact expectations.